The project's store routines have no test coverage. These are the routines that save and reload source points, topology nodes, inscriptions, vertices and design points, plus the loaders for design nodes, added inscriptions and final points. A mistake in field order or in a count would quietly corrupt a reopened project and nobody would notice. I want a test that writes this data, reloads it into a fresh object that shares only the file locations, and checks that counts and typical values come back. Loaders whose files are written elsewhere should be checked against hand-built files.

The test class already has a Temp() helper that gives a MyClass pointed at scratch files, and a Write(file, body) helper that builds a binary file through a BinaryWriter. Earlier tests cover other parts of the class. The keep/load pairs for source points (KeepPntSour/LoadPntSour), nodes (KeepNode/LoadNode), inscriptions (LoadKeepInscr), vertices (VertexLoadKeep), design points (KeepPointProj/PointProjLoad) and final inscriptions (InscriptionFin) are still untested. So are the loaders NodeProjLoad, AddInscrLoad and PointLoadFin. Judging from the calls, the combined routines take a mode argument, and 2 probably means write while 1 means read. I should confirm that before relying on it.

A round trip on the same instance proves little. The arrays are still in memory, so a loader that reads nothing, or reads fields in the wrong order into already-correct slots, would still pass. I want a second MyClass that knows only where the files are. I could copy each path field by hand, but that list would drift as files are added. A small helper can instead reflect over the public fields of MyClass and copy every string-typed one. This assumes the file names are public string fields, as fnodeProj, fAddInscr and fpointFinal suggest. Any other public string fields would be copied as well. That seems harmless for a reader, but it is worth a glance.

I fill indices 0 through 2 of every array. Most fields get a different multiplier of the index, so a swapped or shifted field usually produces a value that is visibly wrong. The counts are deliberately mixed: kNodeTopo and kVert are 2, the rest are 1. This catches a loader that uses the wrong count, or that reads one record too many or too few. I assert all six counts, then a spread of names, doubles and ints from both index 1 and index 2, including PointHorVerFlags and the secondary codes nSour2 and nProj2.

For InscriptionFin I change xPntInscr[1] on the writer to 99 after the first save, write again, and read into r. Getting 99 back shows that the final-inscription file is separate and current. I also check that FinalPointCount comes back as 1.

The last three loaders read files that this class does not write in the test path, so I write them by hand with Write. The node file is a count, then pairs of doubles. The added-inscription file is a count, then per record a string, two doubles and two ints, then a trailing int that apparently sets kProjInput. For that reason I use 7 there, which differs from the earlier 1. The final-point file is a count, then six header doubles, then records from index 0 through count, each a name, three doubles and two ints. I expect MaxZ to be 5.0, which is the last header double. That the header holds extents with max z last is my inference from the loader, and I should check it. These layouts must match the readers exactly, or the test will fail and only show that my layout guess was wrong. I need to read each loader before settling them.

No production code needs to change. The new helper sits next to Write and Square, and the test sits with the other job tests. What the test should pin down is field order and count handling for every stored structure, on a reader that shares nothing with the writer but file paths.